The product flag for "campaign product in any period" no longer compiles. The business layer's CampaignPeriod enum has renamed its members and dropped the "Period" suffix, so AnyPeriod does not exist anymore. The flag should keep marking order products that are in a valid campaign for the customer in any period.

This flag's GetProductFlag builds an OrderProductBuiltInFlag of type CampaignProductAnyPeriod. It does so by calling CheckIfIsInValidCampaignForCustomer on the product's BlProduct with CampaignPeriod.AnyPeriod, the order's customer and the current user. The enum members are now short names: Any, InStore, Planning, WholesalerBuying. The campaign filter code already uses InStore, Planning and WholesalerBuying, so this reference is stale. The sibling flags for in-store, planning and wholesaler-buying need the same rename.

The fix is simply to point at CampaignPeriod.Any. I keep BuiltInProductFlagType.CampaignProductAnyPeriod as it is, because that enum was not renamed and its values may be stored in flag configuration. The behaviour should not change as long as Any has the same meaning as AnyPeriod did; I still need to confirm that. A test should check that a product in an active campaign in any period still gets the flag, and one outside every campaign does not.